The info window code reads save data, character stats and lord state through bare numbers: money and village name as slot 0, the offense and defense stats as 4 and 5, and lord states as 1 and 2. Someone reading it cannot tell what these numbers mean. If the layout of any of these tables changes, this code will quietly read the wrong values. It should refer to these slots and states by the names the data classes already define. The high score, end screen, character and lord pages must behave exactly as before.

The window builds its pages from several data tables and indexes them with literals. On the end screen and in the high-score check, it uses save_.lngs[0] as the final money and save_.strs[0] as the village name. The name is written into the system save along with the high score. On the character page, the second stat line prints STATUSNAME[4] and GetStatus(4), then STATUSNAME[5] and GetStatus(5). On the lord page, state_ == 2 selects the "攻略" label, and state_ == 1 is one of the ways to get the march option. Every one of these numbers is an assumption about how another class lays out its data, and nothing at the call site says what that assumption is.

The actual risk is drift. If AppData reorders its save slots, or Character inserts a stat, or LordData renumbers its states, this file keeps compiling and starts showing the wrong money, the wrong stat or the wrong label. Named constants tie the window to the meaning of each slot and not to its position. The same literal 0 also means two different things, a long slot and a string slot, which makes it even harder to read.

AppData already uses named indices on the system save, SYSSAVEL_HIGHSCORE and SYSSAVES_HIGHSCORE_NAME, in the very same statement. The obvious fix is to follow that pattern and use the save-data names for money and village name, SAVEL_MONEY and SAVES_NAME. For the stats, I use Character's STATUS_OFFENSE and STATUS_DEFENSE in both the name lookup and the GetStatus call. For the lord states, I use LordData's ST_ALIVE and ST_HIDDEN_CONNECT. Nothing else needs to change with this, because these names already belong to their classes. I could add local aliases in this window, but that would just create a second source of truth. Reading a LordData field through LordData's own constant keeps the meaning in one place.

What I have to verify before switching is that each name really equals the literal it replaces. SAVEL_MONEY and SAVES_NAME should both be 0. STATUS_OFFENSE should be 4 and STATUS_DEFENSE 5. ST_ALIVE should be 2 and ST_HIDDEN_CONNECT 1. I infer these pairings from how the code uses each value and from the names themselves. ST_ALIVE in particular does not obviously go with a "攻略" label, so I will check the definitions in LordData and Character directly rather than trust the naming. If any value differs, this stops being a pure rename and would change behavior, which is not the goal.

The loop just above the offense/defense line already indexes stats through Character.MAIN_STATUS, so the new line fits that style. The lord page's treatment of id_ == 0 as the cooperating lord still uses a literal, and I am not changing that here. I also leave the surrounding conditions exactly as they are: the high-score comparison stays a strict greater-than, the march branch still requires the lord not to be lordGeneral_ and warLord_ to be -1, and the label order stays the same.

A test should check that the outputs do not change. Ending a game with money above the stored high score should update both the score and the stored name, and setting highScore_. Ending with money equal to the stored score should leave them untouched. The end page should show the village name as its title and the same money line. A character page should list the same two stat names and values. Lords in each state should show the same label and offer march under the same conditions.